Two problems exist in the BrideRia singleton. CalculateReward throws a null reference whenever it runs without a mission set in missionParams. Reward calculation should still work in that case and use the mission variables for an empty ident. Separately, TraceUnit returns the unit farthest from the ray origin among all units the ray hits. For picking or targeting, the expected result is the nearest hit unit, so clicks and traces currently choose units behind the intended one. TraceUnit should return the closest matching unit. It should keep falling back to units outside the game only when no game unit matched.

CalculateReward currently reads missionParams.mission.ident directly when it asks IgDatabase for mission variables, and its doc comment lists the mission as a requirement. Any call with no mission, such as a free-play or test setup, dereferences null. I want a null mission to mean an empty ident, so GetMissionVariables( string.Empty ) supplies the variables. I still need to check that the database handles an empty ident well, returning defaults and not null. Every later use of missionVars depends on that. I'm not guarding the whole method or returning early, because the mod factor, bonus and rating resets should still happen and the reward should still be computed from general variables. I'll update the summary so it describes the empty-ident fallback and no longer calls the mission required.

TraceUnit's loops keep the unit with the largest distance from ray.origin to unit.position, starting from float.NegativeInfinity. Its doc describes this as picking the farthest unit. That is backwards for a ray pick: when units overlap along the ray, the one in front should win. The fix is to start at float.PositiveInfinity and take a hit when currDistance < distance. The second loop, over units outside the game, runs only when nothing matched. It needs the same inverted comparison so both phases agree, and it shares the distance variable. Distance is still measured to unit.position, not to hit.point. That can misorder large units, but I'm leaving it alone because changing it is a different decision. The comment needs to say "positive infinity" and the summary "nearest".

Tests should cover a ray through two live units at different distances and assert that the nearer one is returned. A second case puts only an out-of-game unit on the ray and checks that the fallback still finds it. A third filters by alive=false. For rewards, calling CalculateReward with a null mission should not throw, and it should reset modFactor, bonusMoney and the rating while leaving loot totals alone.